In the day book, approving a voucher can produce a success message that names the wrong voucher. This happens when the user changes the selection while the approval request is still running. The status should always name the voucher that was actually approved, the same way cancel and delete already report.

The approve handler calls _client.Vouchers.ApproveAsync with SelectedVoucher.Id and then builds StatusMessage from SelectedVoucher.VoucherNumber after the await. SelectedVoucher is a bindable property. The user can pick another row while the call is pending, so the message may report a voucher that was never approved. If the selection is cleared, reading it after the await could probably fail and land in the catch block even though the approval succeeded. The existing comment says that cancel and delete avoid this by capturing the selection before awaiting.

I'll follow that same pattern. I copy SelectedVoucher into a local before the call and use the local for both the Id and the VoucherNumber. I'll also update the comment so it describes the new behaviour. Only the source of the Id and the message changes here; the reload through LoadVouchersAsync stays where it is. A test should change or clear SelectedVoucher while ApproveAsync is pending. It should then assert that the status names the voucher that was passed to ApproveAsync.